When several threads ask for a unit of work for the same AViD at the same time (test, log or av database), the per-AViD session factory caches can be corrupted or throw. Two callers can both see that no factory exists, both build one, and the second insert fails with a duplicate-key error. Concurrent reads during an insert into the dictionary are also unsafe. Getting a unit of work must be reliable under concurrent use, and at most one session factory should be built and kept per AViD and database kind.

Right now GetTestDbUnitOfWork, GetLogDbUnitOfWork and GetAvDbUnitOfWork each do an unsynchronized check-then-act on their own dictionary. They call ContainsKey on avid.FullID, then either index into the dictionary or call MakeSessionFactory and Add. A plain dictionary does not support concurrent writes, and the gap between ContainsKey and Add lets two threads both miss. The second Add then throws on the duplicate key, or a reader sees the dictionary halfway through a resize. Building a session factory is probably slow, which makes that gap wide.

The fix I want is small. I'll put the whole lookup-or-create block in each method inside a lock on that method's own dictionary. The three caches are separate, so a slow factory build for the av database won't block callers of the log database. Holding the lock while MakeSessionFactory runs is deliberate. It means only one factory is ever built per key and none is thrown away. The cost is that callers for other AViDs on the same kind wait during a build. I'll take that because it only happens once per key. A ConcurrentDictionary with GetOrAdd looks tempting, but its factory delegate can run more than once under contention, and that would create extra session factories that never get disposed. Using Lazy values inside it would avoid that but adds more ceremony than this needs. Locking on the dictionaries themselves is fine as long as nothing else locks on them. I should probably check whether any other code touches these fields without the lock. Creating the UnitOfWork stays outside the lock.

A test should start many parallel calls for the same AViD and check that none throws. It should also check that every returned unit of work wraps the same factory, or that the factory is built only once.